Three gaps in the display blocks need closing. Worlds from older versions can still hold tall-window segment blocks sitting above a display that no longer reaches into that cell. These orphans should be cleaned up automatically, with a notice, and the display itself left intact. Windows should also get a small seasonal touch: near Halloween, a window near a player occasionally opens by itself. Server admins need a `/udhaunt` command to turn this off, force it on, or let it follow the calendar. Finally, a lamp stored in a display should make the display emit light until the lamp is taken out.

Older worlds can have a windowsegment block left above a display case, where the display below does not extend into that cell. Nothing links the segment to a real tall window, so it just sits there. I want a periodic check that removes such a segment when no window below claims it, and reports "Removed an old tall-window segment". The check must only clear the upper cell and leave the displaycase below alone. A test can place the segment with a plain case underneath, tick about 20 times, and assert that the cell is air and the case remains.

The Halloween haunting needs a clear season window. I'll define it as 25 October through 1 November inclusive, so the 24th and 2 November fall outside. Running a check every tick would be wasteful. A 5 s server timer picks a window near a player, and each player's first wait is 30 to 120 s, so a haunting doesn't fire the moment someone logs in. Admins need control. `/udhaunt off` disables it whatever the date, `/udhaunt season on` forces it ("Halloween windows forced on"), and `/udhaunt season` goes back to the calendar ("Halloween windows follow the calendar"). Since tests can't change the clock, the forced mode is also what lets the behaviour be tested at all.

To observe an opening without poking into internals, I'm relying on a static BEUniversalDisplay.PaneChanged event that reports the entity, the pane and the open state. The test filters on the server API, since client-side entities could raise it too, and unsubscribes in a finally block so other tests are unaffected. The test should show no opening after 2600 ticks while off, and exactly one opening within 2600 ticks once forced.

For the lamp, the light has to come from the block's GetLightHsv for that position, because the contents live in the block entity. That means the lookup must read the stored items and return zero light when there is no lamp. The test should check that the light starts at zero, is {7,7,14} after placing the lamp in slot "0-8-8", and returns to zero after taking it out with "p-0-8-8". Relighting the chunk on insert and removal probably still needs a look.